When a server error message begins with "[" but is not a JSON list of strings, the error toaster handler throws instead of showing anything, so the user never sees the error. Such messages should still appear as a toast, shown in full.

Right now `toasterShowError` strips single quotes only to test whether the message starts with "[". If it does, it passes the unchanged `errorMsg` straight to `JsonConvert.DeserializeObject<List<string>>` and toasts each entry. Any text that merely begins with a bracket, such as malformed JSON, a list of objects, or plain prose like "[timeout] ...", makes deserialization throw. That happens inside the error handler, so the original error is lost and a new exception escapes. The existing comment describes exactly this.

I'd keep the cheap prefix check and wrap only the deserialization in a try/catch on `JsonException`. On failure it falls back to a one-element list holding the raw message, so the single `foreach` still handles both paths. I'd rather not drop the prefix check and always try to parse, because exceptions would then become the normal path for plain messages. A test should check that a valid list gives one toast per item, that "[not json" gives one toast with the whole text, and that non-bracket messages behave as before. I still need to confirm whether Newtonsoft reports a JSON null as `JsonException` or just returns null, since a null list would break the loop.